The loading screen script is hard to read. Locals have meaningless names such as tmpArray, tmpEnd, num and num2. There are pointless casts, like treating the array as System.Array to get its length, and casting loadOp to object before the null check. Anyone reading the code has to decode what each value stands for. I want the names to describe their purpose, such as the list of main state machines or the background size and x position, and the needless casts gone. Behaviour must stay exactly the same.

In OnEnable, the script collects every MainStateMachine with FindObjectsOfType. It loops over them and keeps the last one whose valid flag is set as main. The array is called tmpArray, its length is read through an odd cast to System.Array, and that length is stored as tmpEnd. In OnGUI, loadOp is cast to object before its null check. The background block then computes a square side in num: it takes 5*height/3 (integer division before the float cast), replaces it with the width if it is smaller, and enlarges it by 5%. It stores the centred x offset in num2. The comment above already explains the intent, but the names don't match it.

I'll rename these to mains, mainCount, backgroundSize and backgroundX, drop the System.Array detour, and compare loadOp to null directly. I'm deliberately keeping the arithmetic exactly as it is. That includes the integer division inside the cast, the negated >= comparison, and the last-valid-wins loop. Rewriting them, for example with Mathf.Max or float division, would be tidier but could change pixel results or behaviour, and this is meant to be a pure readability pass.

One point needs care: removing the object cast on loadOp. If loadOp is a UnityEngine.Object-derived type, == null goes through Unity's overloaded equality, while the object cast forces a reference comparison. AsyncOperation probably isn't a UnityEngine.Object, so this should be equivalent, but I'll confirm the declared type. I'll also check whether nearby files use the same naming so they stay consistent. A test would check that the background rect for 800×480 is still 840 square at x -20, matching the comment. It would also check that main resolves to the last valid state machine, and that progress reads as 0 when loadOp is null.